Two database upgrade steps can leave things in a bad state when something fails partway. In the step that adds the Carequality column to PATIENT and PATHIS, an exception after the PATIENT triggers are disabled leaves them disabled. In the AllocateLink conversion step, the PL/SQL block catches its own errors and rolls back, but the step is still marked as successfully run, so the conversion is never attempted again. Triggers should come back in every case, and a failed conversion should be retried on a later upgrade.

In AddHasCarequalityColumnToPatientAndPatHis, `triggers` is declared inside the try and EnableTriggers is the last statement in that try. Any exception thrown after DisableTriggers("PATIENT") skips the re-enable. That includes the AxiumDBUpgradeErrorException that the catch logs and wraps, and any other exception type. I'll declare `triggers` before the try, starting as null, and move EnableTriggers into a finally block. The null check covers the case where DisableTriggers itself throws, since there is then nothing to re-enable. I'm keeping the existing catch and rethrow as they are. If EnableTriggers throws inside the finally, it will mask the original exception. That is worth noting, but I accept it here.

In the AllocateLink conversion, the exception handler in CreateAllocateLink_P logs the error through ax_pkg.LogEvent_P and rolls back to spBeforeAllocatelink, but then exits normally. So ExecuteNonQuery returns without error and ScriptExecutedSuccessfully(RUN_ALLOCATELINK_CONVERSION) records the step as done. Adding `raise;` after the rollback keeps both the logging and the partial rollback, and sends the error back to the caller. The flag is then never set and the step runs again next time. I'll update the C# comment to match. The surrounding catch of GalmeLixException probably handles the error that now comes back, but I still need to check that it is not swallowed in a way that defeats the retry.

Tests should confirm that the PATIENT triggers are enabled after a forced failure partway through the column additions. They should also confirm that a conversion failing inside the block leaves RUN_ALLOCATELINK_CONVERSION unrecorded.